The vehicle profile selection page does not work with the V2 profile selector. The page never builds its selector, it still uses the old list control, and the selector's bindable properties (BackButtonVisible, CreateBackItem, TitleVisible, TitleText) are registered as belonging to the older ProfileSelector type. I want the page to host ProfileSelectorV2, with those properties owned by that control. Picking a profile should then open the app's main page, so users can choose a car in this app.

Right now the selector's bindable properties pass typeof(ProfileSelector) as the declaring type, even though they sit in ProfileSelectorV2's partial class in CaltaZo.Settings. The V2 selector is the control this project is meant to use. Referencing the older type either ties the file to something that probably should not be here, or registers the properties against the wrong owner. Either way it is wrong for XAML bindings and for anyone reading the metadata. The file also imports CaltaZo.OBD2.ExtendedPIDs, which it does not appear to need. I drop that import so the file does not depend on that namespace.

The fix is to change each owner type to ProfileSelectorV2. Each property keeps its name, type, default, binding mode and changed-callback, so the back button still defaults to visible and the title still reads "Car Profile Selection". I am not renaming or restructuring the properties. The host page already binds to these names, and changing only the owner keeps its behaviour intact.

Other pieces have to change alongside this. The page constructor needs to actually call CreateProfileSelector, and that method should create ProfileSelectorV2 instead of SFProfileList. The PropertyChanged reflection check needs to look up properties on ProfileSelectorV2. After a profile is chosen, the page should navigate to SimpleMainPage. The selector also reads LogMessage, a repeating timer, cloud-account and setup flags, and profile paths, so those need minimal definitions that keep cloud login off. A test should open the page, check that it contains a selector, and check that the four properties report the expected defaults and fire their callbacks when set.